Two registry helpers in the wizard use local variable names that say "HKLM" (hklmWPAD, hkml, hklmSCDL), but both actually open keys under HKEY_CURRENT_USER. Anyone reading or auditing the code is misled into thinking machine-wide settings are involved. The names should describe the hive and key actually used, and behavior must stay exactly as it is.

The WPAD lookup assigns Registry.CurrentUser to a variable named hklmWPAD, then reuses that same variable in the using statement for the Internet Settings\Wpad subkey. It reads WpadLastNetwork into strNetwork when the key exists. The wizard-reset routine takes Registry.CurrentUser as hkml (which also looks like a typo for hklm), opens the Parameters key writable as hklmSCDL, and sets OnceWizardRun to "0". Both names claim HKLM, and SCDL has no clear meaning, so the code lies about which hive it touches. I will rename them to wpadKey, hkcu and parametersKey.

This is a pure rename. The hive, paths, permission flags, value names and the surrounding try/catch blocks all stay the same. In the WPAD case I am tempted to split the root and subkey into two variables, but I am keeping the existing reuse pattern so nothing else moves. Some existing quirks remain: GetValue(...).ToString() on a missing value, or a null from OpenSubKey in the reset path, would throw and then be caught by the existing catch. Other places in the project may use the same misleading hklm prefix for HKCU, and those still need a look. No behavioral test is needed beyond confirming that the code still compiles.